Tests that use the temporary data folder fixture start with it empty, so nothing can exercise code that reads the sample genome database as a real download would leave it. Tests need an easy way to get that sample database into the temp folder in its expected layout.

The fixture creates a temporary folder, points the GENOME3D_DATA environment variable at it and clears that variable on Dispose. It never puts anything into the folder, so a test that needs existing data has to build files by hand. Each such test probably ends up guessing the folder layout on its own. A download leaves a "Genome Database" folder inside the data folder. The sample copy of that folder probably sits under "Sample" next to the test binaries, found through AppContext.BaseDirectory, which assumes the test project copies those files to its output.

I'm adding a method that tests call when they need it, not a copy in the constructor, because most tests want an empty folder. The method walks every file recursively and keeps each relative path under Folder/"Genome Database", creating subfolders along the way. File.Copy without overwrite is fine because the folder starts fresh. A test should check that a file from the sample shows up at the matching path under the data folder.